The method that turns an amount into Turkish words for documents ("Yazı ile …") is hard to read and maintain. Its locals are named `str`, `text`, `text2`, `text3`, `texts`, `texts2`, `texts3` and `num`, which say nothing about their roles. The private currency helpers are misspelled ("Curreny", "curreny"). The number of digit groups is a bare literal that must silently agree with the scale-word table. Please clean up the naming so the logic can be followed and safely changed later. The wording produced for every amount and currency must stay exactly as it is today.

`GetCurrencyText` formats the amount with two decimals and swaps the dot for a comma. It splits the result into an integer string and a two-character fraction string. It left-pads the integer to `num * 3` digits, with `num` hard-coded to 6, and walks it in groups of three. For each group it builds hundreds, tens and ones from two word tables, then appends a scale word from the third table if the group is non-empty, with two special cases: "BİRYÜZ" becomes "YÜZ" and "BİRBİN" becomes "BİN". After the loop it appends the currency word if anything was produced. It then writes the fraction as tens plus ones and appends the subunit word, or writes "SIFIR" plus the subunit when the fraction is zero. The final text is prefixed with "Yazı ile ".

Nothing here is functionally wrong that I intend to touch. The problem is readability. Three word tables named `texts`, `texts2` and `texts3` hide that they are ones, tens and scale words. `text`, `text2` and `text3` hide that they are the integer digits, the fraction digits and the accumulated result. `length` is really the length of the result before the fraction words are added, and that comparison drives whether "SIFIR" is written. I'll rename these to `ones`, `tens`, `scales`, `integerPart`, `fractionPart`, `result`, `groupText` and `integerTextLength`, so each use reads as what it means.

The one substantive tweak is replacing the literal 6 with the length of the scales array, as `groupCount`. The pad width and loop bound must match the number of scale words, because each group indexes `scales[i / 3]`. Deriving it removes a place where the two could drift apart. The table probably has six entries, running from KATRİLYON down to the empty string, and I should confirm that. If it does, the pad width and iteration count stay identical. I considered keeping the literal and adding a comment, but tying it to the table is simpler and cannot fall out of sync.

The private helpers get proper names: `GetCurrenyText` becomes `GetCurrencyUnitText` and `GetMinCurreny` becomes `GetSubunitText`. The misspelled parameter `curreny` becomes `currency`. The helper bodies keep the same comparisons and return strings. Because both are private, the only callers should be inside this class. I'll search the file for any other references to the old names and update them. I'm deliberately not renaming the public `GetCurrencyText`, so external callers are unaffected.

For edge cases I'm only preserving existing behaviour, not changing it. A zero integer part still yields no currency word and goes straight to the fraction branch. A zero fraction still produces "SIFIR" plus the subunit. The special-cased strings "BİRYÜZ" and "BİRBİN" are compared against the renamed `groupText` with the same literals. The `Replace('.', ',')` and `IndexOf(',')` logic is untouched, so whatever it does under the current culture, it keeps doing.

A test should pin the exact output strings so the refactor is provably behaviour-neutral. Useful amounts include:
- 0, which should produce "Yazı ile SIFIR" plus the subunit for TRY;
- 100 and 1000, which exercise the YÜZ and BİN special cases;
- a value with a nonzero fraction such as 12.34;
- a value large enough to reach the top scale group.

I'd run each under TRY, USD and EUR so both renamed helpers are covered. I'd also capture these expectations against the current code first and assert them unchanged afterwards.